Several dialog test classes sign in through the sign-in window, and each does it its own way. One keeps a private helper and another copies the same steps inline. The sign-in steps should be written once in the shared test helpers so every test signs in the same way and any later fix is made in one place.

Right now one test class has a private signIn(phone). It opens SignInWin(false) owned by EditorHost.Window, fills tbUserName with the phone and tbPassword with "secret", and presses button1. Then it waits until TempVar.uInfo is set, the window has closed and TempVar.Files.NetDiskFileList is loaded. Another class repeats those same lines inline after resetting uInfo. The two copies can drift apart, for example if one changes what it waits for and the other does not.

I'll move the helper into the shared static helpers class, next to Press, Until and Closed, and make it public. That file then needs using directives for MelvoBex.Dialog._1 and MelvoBex.Root, probably for SignInWin and TempVar. I'll keep the wait condition exactly as it is, because callers depend on the cloud list being non-null before they go on. Callers that need the list to be non-empty still wait for that on their own. All three call sites switch to SignIn(phone). Their existing tests cover the helper, so no new test is needed.